MERGE statements whose target is a CTE are not rewritten as they should be. A WHEN MATCHED THEN UPDATE branch never qualifies, so only delete-only merges get folded. The analyzer's calls also need to match the current resolver and branch-kind APIs so it builds.

The eligibility check requires every merge operation to be a SqlMergeWhenMatchedClause. It then accepts the clause if GetBranchKind() is Delete, or if it is Update and MergeQuerySpecification is a SqlMergeInsertSpecification. A matched update never carries an insert specification, so that second arm can never be true, and any merge with an UPDATE branch is rejected. The branch kinds also look like the wrong axis. I'll check that the clause's kind is MERGE_WHEN_MATCHED and tell delete from update by the specification type, SqlMergeDeleteSpecification or SqlMergeUpdateSpecification. The rest of the condition, including the WithMergeHint check, stays as it is.

Separately, the symbol lookup passes forceCaseSensitive: false. Probably no such parameter exists on GetSymbol, just as the other named arguments being dropped alongside, like deep: false and merge: true, probably don't match their APIs. I'll call the plain overload, which I expect is case-insensitive as the comment says. That still needs a look. Tests should cover a MERGE into a CTE target with WHEN MATCHED UPDATE, with DELETE, and with both, all getting folded. A merge with a NOT MATCHED insert branch, or with a hint, should stay unfolded.